The bulk "copy" action on the budget entry screen does nothing useful. It only shows a message saying that last year's settlement figures are missing, so nothing can be copied, and then it stops. Users who have entered breakdown (itemized) amounts for accounts still have to type the matching monthly budget amounts by hand. The action should apply the breakdown amounts to the monthly budgets of every account that has a breakdown, and save the result. Breakdowns with no month set should be spread across the year using the account's distribution setting. Breakdowns tied to a specific month should go into that month. If no account has a breakdown, the user should be told so.

Right now `BudgetAllCopy` is a stub. It shows an exclamation box saying the prior-year settlement results are missing and returns false. The screen already holds everything needed for something more useful. `BudgetReport` carries `IeBudgetKmkList`, and each account item there has its own `BudgetItemizeItemList`, `BudgetMonthlyItemList`, `DistributionMode` and footnotes. So I'm repurposing the action: it will build monthly budget amounts from the breakdown items and save them through the existing `Save(BEBudget)` path.

I need the month ranges and a start month. I'll take them the same way the N940 program does elsewhere. For N940 the ranges come from `MonthRangeTool.GetNextMonthRange` on the budget date. Otherwise they come from `XComp.MonthRanges`. The start month is the one `GetContainMonth` finds. Annual breakdown items (Month == 0) get summed and spread with `BEBudgetReport.DistributionMoney`, using each account's own distribution mode. That way the split matches what manual entry would produce, and I don't have to write a second splitting routine. Items with a specific month are then added on top of that month. I start from fresh monthly items that keep only the months and drop the old money. The result replaces the amounts rather than adding to existing monthly figures, so running the action twice gives the same numbers.

For edge cases, I only include accounts where `InputItem` is true and the breakdown list is non-null and non-empty. Accounts without a breakdown are left out of the saved data completely, so their current monthly values are not zeroed. I still need to check that `Save` really leaves missing accounts alone and does not clear them. If no account qualifies, I show a message that no account has a breakdown registered and return false. A null report returns false with no message. The breakdown list and footnotes are passed through unchanged so that saving does not lose them. The header comes from `CreateHeader()`.

For tests, I want a case where an annual breakdown gets split according to the distribution mode and a month-specific item lands only in its own month. I also want an account without a breakdown left untouched, and a report with no breakdowns at all returning false. The nearby test work on `DeleteBudget` with `IncludesHeader` gives a pattern for checking stored month sums after an action.